Two problems need fixing. When the mask parser reaches the last character of a mask, it tests the token before adding that character, so a mask that does not end in "." loses its final character. Separately, writing a new mail text file leaves the stream and writer undisposed if writing throws. Both should behave correctly.

In the mask-parsing loop over zaatmask, a token is tested whenever the current character is "." or j is the last index. The comment there says that at the last position the token is tested before the last character is appended. That means the final token is always one character short unless the mask ends with ".". I want to append that last character to s before RemoveSpaces and the IndexOf check, but only when it is not ".", because a trailing dot is a boundary and must not join the token. A test should check a mask ending in a normal character, a mask ending in ".", and a one-character mask.

In the file-writing method, the StreamWriter over textFile is closed and disposed by explicit calls. If WriteLine throws, both the writer and the file are leaked. I'll wrap textFile and wr in using blocks so they are disposed on every path. The existing Close and Dispose calls become redundant but harmless, since disposing twice does no harm, so I can leave them in place. The method still returns true after the block.